The PivotGraph partial class does not build. Its constructor calls setup routines by names the class does not define. The X- and Y-axis availability properties read a row set and a column set that the pivot table does not have. The Y2-axis check relies on a member view add-in that does not exist. The measures setter calls a PivotProperties method that is not there. Nothing reads the X/Y availability properties. The class should compile against the project's real members while keeping its present setup, restyling and measure-storage behaviour, so the graph can be built and used.

The constructor stores the owner and the graph type, then calls Init and InitStyles, and then clears mvarAxisY2Selected. The Graph2dType setter also calls InitStyles, but only when the stored type for the selected axis actually changes. Those two routine names do not resolve. The class already has routines that do the same work, SetDefaultProperties and SetStylesForGraph, so I will call those. That keeps the order: defaults first, then styles, then the Y2 flag. I will rename the setter comment so it no longer names InitStyles. I will not touch the change-only guard, so setting the same value twice still does not restyle the chart.

IsAxisXAvailable and IsAxisYAvailable test PivotTable.RowSet and PivotTable.ColumnSet, and neither exists. Nothing reads these properties. I could change them to check some other member, but I don't know what they were meant to test, and guessing would invent behaviour. I will move them, unchanged, into a separate partial file that stays out of the build. The code stays available for later work and stops breaking compilation.

IsAxisY2Available also checks PivotTable.MemberViewAddin and requires the add-in to be Active. That member does not resolve either. I will drop that branch and keep the rest of the chain. The property returns False when the PivotTable, ChartGroups or Group0's ChartData is Nothing, and otherwise returns whether the SeriesList count is above zero. This is a real behaviour change: any PivotTable owner whose primary group holds a series now reports the Y2 axis as available. Before, an inactive add-in would have blocked it. An owner that is not a PivotTable still gets False.

In the measures setter, PivotProperties.Add becomes SetProperty, with the same key, type and value. The getter reads "PivotMeasures" from that same store. Add probably could not replace an existing entry, so setting measures a second time may have failed or left stale data. SetProperty probably overwrites, but I still need to confirm its semantics.

Tests should check that construction runs both setup routines and leaves the Y2 axis unselected. Setting Graph2dType to a new value should restyle the chart, and setting the same value again should not. Each Nothing step in IsAxisY2Available should give False, and one series in Group0 should give True. Assigning measures twice and then reading them back should return the second value.